Two behaviours of the app's settings UI have no automated coverage, so a regression in either would go unnoticed. First, switching on "show in menu" for more and more pages should stop once the ribbon is full. The user should get the "You have added maximum allowed menu's." message, and the switch should flip back off. Second, the job flow and job flow plan dialogs should refuse input that cannot be saved and stay open without storing anything. I want UI tests that pin both down and leave the user's saved state as it was.

The existing UI tests start the app through `_app`, reach into controls with `F<T>` and `Nav`, and run work on the UI thread with `_app.Ui`. `_app.Message` captures a message box raised by an action. `Later` and `Dialog<T>` let a test drive a modal editor. Nothing yet exercises the ribbon tab limit or the validation in `JobFlowControl` and `JobFlowPlanControl`. I am adding two facts beside the existing job flows test rather than changing product code.

For the ribbon limit I walk a fixed list of page controls, from `advOptimizeControl` through `advJobFlowsControl`, and read each one's `chkShowInMenu`. Pages already shown are skipped because they add nothing. Before checking a box I look at `radRibbonBar1.CommandTabs.Count`. Once it is above 18, that check should be refused, so I set it inside `_app.Message`, keep the text, and wait until the box goes unchecked again. The wait matters because the switch probably reverts after the message closes, not at once. If I hard-coded which page trips the limit, the test would depend on how many tabs the profile already shows. Counting tabs is more robust. The assertion compares the exact message, including its odd apostrophe, because that is what users see.

Cleanup carries most of the risk here. The test really toggles pages on, and the menu choice is stored in the `WelvoTec_TopMenu` preference. I record the form's `menus` list first, keep every page I switched on in `shown`, and in a `finally` uncheck them all. Then I wait until the preference, read as a JSON list with "[]" standing in for a missing value, matches the starting list in order. This keeps later tests and the real profile unchanged even if the assertion fails partway. One edge case remains. If every page is already shown, or the limit is never reached, `refused` stays null and the assertion fails. That is the right result, because the limit was not shown to work.

For the dialogs, I open the flow editor through `btnAddJobFlow_Click` and press save with no name. The form must stay visible. After cancel, the store must hold no flows. A null `JobFlows` set is treated as empty, since the service may return null when nothing is saved.

For plans, I first save a real flow called "Checked" and a plan on this machine watching a temp folder. Then I refresh both lists through the refresh handlers, so the dropdown and the known sources are current. In one open dialog I try three bad cases: no flow selected (index -1), the same source and target, and a source another plan already watches. After each save the dialog must still be open. After cancel there must be exactly one plan, the one I seeded. Reusing a single dialog also shows that a refused save leaves the dialog usable for the next attempt.

What else needs attention: `Call` has to reach private handlers by name, so the names `btnAddJobFlow_Click`, `btnAddJobFlowPlan_Click`, `BtnRefreshJobFlow_Click` and `BtnRefreshFlowPlan_Click` must match the casing in `JobControl`. I still need to check that. I delete the seeded flow at the end. Whether that also removes its plan depends on the job service, which I should confirm, so that no stray plan is left behind.